The domain computer listing stops early on large domains: the search that gathers member computers returns only part of them, because the directory caps any search that is not paged. Separately, if building the cached directory entry fails once, a stale entry can be handed out afterwards. Both should return complete, fresh results.

The cached-entry getter rebuilds _oDE when it is null or _bDERefreshNeeded is true. Today it clears the flag before calling GetDomainObject().GetDirectoryEntry(). If that call throws, _oDE still points at the old, disposed entry, so the next call sees a non-null entry and a cleared flag and returns the stale object. I'll keep the flag set until the new entry is assigned and its Disposed handler is attached, so a failure simply makes the next call try again. Detaching the handler from the old entry stays first. A test should make GetDirectoryEntry throw once after a dispose and check that the next access rebuilds the entry.

In the computer-member search, theMemberDomain has no PageSize, and the existing comment notes that the other subtree searches in this class do set one. Without it, AD probably returns only up to its server-side limit with no error. Setting PageSize = 1000 turns on paging for FindAll, and since we own the searcher that is enough. A test against a domain with more computers than that limit should get the full count.